AustralianDividendMapper cannot be constructed with a data session, edit mode and current user, the way other income collections are. Callers need to create one directly, bound to a session and user, with new items built as AustralianDividendObject for that user.

Right now AustralianDividendMapper only exposes the static CreateDividendQuery, which wraps a ModelChangeLogger with the "Dividend" label and edit mode false. It declares no constructor, so it probably gets nothing that reaches the IncomeCollection base with a session, edit mode, user and item factory. That means code which wants to construct the mapper against a live IDataSession has no way to do it. DividendMapper is in the same situation and needs the same fix, so I want one pattern for both.

I'll add a public constructor taking IDataSession, a bool editMode and a UserObject. It forwards all three to the base along with a factory u => new AustralianDividendObject(u). Supplying the factory here avoids needing reflection or a parameterless entity constructor in the base. I still need to check that IncomeCollection really has a matching constructor signature, and update any call sites. A test should construct the mapper with a session and user and confirm that newly created items are AustralianDividendObject instances tied to that user.